The permission model now uses View and Edit actions and an Any state instead of Read, Update, All and Mobile. The order line resource field provider still checks the old values. It should use the new ones so resource fields show and become editable under the current rights.

Today the provider returns an empty list unless the user holds Read with RightState.All on Resource. It makes fields editable when allowEditWithRights is set and either Update/All is held, or Update/Mobile is held and the line has a negative Id, meaning it was created on the device. Other field providers are moving to the same vocabulary: View replaces Read, Edit replaces Update, and Any replaces All and Mobile. The simplest consistent step here is to map this file the same way, so View/Any gates reading and Edit/Any gates editing.

There is no mobile-only state in that mapping. Both sides of the edit check become the same Edit/Any call, so the obj.Id < 0 branch no longer changes the result. The comment about mobile-only update rights, and whether an equivalent is wanted, still need a look. A test should check three things: the provider returns an empty list without View, fields become editable with Edit when allowEditWithRights is true, and fields stay read-only when allowEditWithRights is false.